The game brain code is hard to read and carries a fragile literal. The buff-item handler calls its props record `pss`. Both equipment-levelling loops call their per-level equipment data `p`, the same letter the file uses for partners. The partner list on revive is misspelled `parteners`. The revive path also hard-codes buff id 1004 in two places instead of using the project's shared revive-invincibility buff id in `Global`. I want clearer names and the revive buff tied to that shared id, so a change to the id cannot leave this path behind. Game behaviour must stay the same.

The buff-item handler works like this today. It checks the backpack count for `eid` and loads the `DataProps` into a variable named `pss`. It reads `pss.buffId` twice: once to look up the `DataBuff`, and once to build the `Buff` it adds to the current partner. In the two equipment exp loops, each step loads the current level's `DataEquip` into `p`. It stops when `p.level >= p.levelMax` and otherwise, if `addExp` covers `p.expneed - tmpExp`, subtracts that amount and moves on to `p.nextId`. The revive code runs after `bScene.CreateRoles()`. It loops over `parteners`, switches each partner to `RoleStateRevive`, and builds a `Buff(1004)`. If a battle mode exists, it also shows the tip for `DataCache.GetBuffById(1004)`.

Nothing here is wrong at runtime. The problem is for whoever reads or changes it next. `pss` says nothing. `p` means a `Partner` elsewhere in this class, including a few lines away in the buff handler and the revive loop, so a reader must stop and work out which `p` a loop means. The revive path is the real risk. The id 1004 appears twice as a bare number, while `Global.ReviveWudiId` exists for this revive-invincibility buff. If that id ever changes in `Global`, these two literals silently drift, and the partner gets the wrong buff or the wrong tip.

I rename the locals instead of extracting helpers or merging the two nearly identical levelling loops. Merging them would be a behaviour-sensitive refactor. The first loop's comment says reaching `levelMax` drops the rest of that unit's exp, only the current material's units stop, and each later material still runs once. I don't want to disturb that just to improve naming. `propsData`, `levelData` and `partners` each say what the value is. `levelData` fits because each iteration holds the data for one equipment level. For the buff id, I point both the `Buff` constructor and the `GetBuffById` lookup at `Global.ReviveWudiId`. That way the buff applied and the tip shown cannot disagree.

The main edge case is making sure every use of each renamed variable moves together. Renaming `pss` in the lookup but not in the `new Buff(...)` line further down would not compile, so the compiler covers that. The `Partner p` loop variable in the revive loop keeps its name because it really is a partner. I should confirm that `Global.ReviveWudiId` holds 1004 before relying on it. If it holds some other value, this stops being a pure cleanup and changes which buff revive applies.

No other files need edits. A test or manual check should show that on revive every partner still gets the same invincibility buff, and that `BuffEffectTip` receives the matching `DataBuff`. Using a buff item should still consume exactly one and apply its buff. Equipment enhancement should still stop at `levelMax` and carry leftover exp across levels exactly as before.